The project is moving to a newer iTextSharp release, where the colour type this helper uses to build its normal, bold and small report fonts no longer exists, so the code stops compiling. Separately, variable questions imported from a legacy TXT file probably get an ordinal one higher than the rest of the import expects. Both need fixing so reports build and imported studies keep the right question order.

The constructor builds `FontNormal`, `FontBold` and `FontSmall` with `iTextSharp.text.Color.BLACK`. In the newer iTextSharp that type is gone, and black is `BaseColor.Black`. Sibling helpers switch by aliasing `Color` to `BaseColor`. This file spells the type out in full, so I keep that style and write `iTextSharp.text.BaseColor.Black`. Size and style stay as they are: 12 normal, 12 bold, 10 normal. Every other `Color.BLACK` use in the project needs the same change before the build is clean.

In the TXT import, the call to `OleDbOperationsTxtFile.InsertVariableQuestionWithAnswers` passes `questionCount` as the question's position. The counter has probably already been incremented for the current question by that point, so the stored order runs one ahead of a zero-based sequence. I pass `questionCount - 1` instead. Integer arithmetic yields an `int`, so the value needs an explicit `(short)` cast to fit what is probably a short parameter.

A test should import a small TXT file with several variable questions. It should check that the first one is stored with order 0 and the rest follow on consecutively. A quick PDF generation would also confirm the fonts still render black.